The target-language enum is awkward to work with. Some values are all caps (PYTHON, JAVA, RUST, CSHARP) while the project file spells them Python, Rust and CSharp. It also still carries values the code generators do not seem to handle as real targets, such as CPP and D_LANG. A `Solution` built with no argument targets CPP. That differs from loading a project file, which falls back to Java. I want the language values named consistently and the default target made Java, with no change to generated output for existing projects.

Today a `Solution` built with no argument gets `TargetLang.CPP`. None of the branches in the constructor match CPP, so such a solution ends up with only the "RELEASE" condition and no language condition. The project loader works differently: it resets `Lang` to JAVA before reading the file, and again whenever it meets a "lang" element whose text is not one of Python, PHP, JS, Rust or CSharp. So the two ways of getting a solution disagree about the default language. I think Java should be the default in both, and then the no-argument constructor also adds the "JAVA" condition.

The naming is the other half. The enum mixes styles. PHP and JS are acronyms and can stay as they are. PYTHON, JAVA, RUST and CSHARP read oddly next to the "Python", "Rust" and "CSharp" strings the loader compares against. I'm renaming them to Python, Java, Rust and CSharp across the codebase. The enum itself is defined elsewhere, and every generator that switches on `pars.Lang` or `it.Lang` has to follow. The cast expression code, for instance, tests RUST and JAVA, and it also still branches on D_LANG where the C#-style generator is what actually runs. Those D_LANG checks become CSharp checks so they match what they produce. I could add aliases or keep the old names marked obsolete, but that leaves two spellings around indefinitely. A clean rename that the compiler enforces is simpler. Every missed reference becomes a build error instead of a silent mismatch.

Some strings must not change. The condition strings the constructor adds ("PYTHON", "JAVA", "RUST", "CSHARP") are symbols that source files test against, so they stay upper case even though the enum member names change. The same goes for the text the loader accepts in the "lang" element. "Python", "PHP", "JS", "Rust" and "CSharp" keep working exactly as before, and anything else still falls back to Java. Only the enum identifiers move.

One easy-to-miss spot is the diagnostic dump in the exception-propagation pass. It sits under `#if DEBUG`, so a release build won't flag it. It prints `s.Parent.Name` for each `UMemberMethod` on the stack. Members now expose their owning type as `Owner` (the system member base already does, through `IMember`), so this line needs to read `s.Owner.Name`. I still need to check that `UMemberMethod` no longer has `Parent`, or that `Owner` is the intended accessor there. Either way, I'll build the debug configuration as well as release.

After the rename, I'll grep for any remaining CPP, D_LANG or upper-case member references. Reflection or string-based uses of the enum names would not be caught by the compiler. One case is `AppendFormat` with `pars.Lang`, as in the Rust "[yield] not supported in {0}" message, which prints the enum name. Its output text changes from "RUST" to "Rust". That is cosmetic, but worth knowing about.

For tests, I want a few checks. A default-constructed `Solution` should have `Lang == TargetLang.Java` and conditions containing "JAVA" and "RELEASE". Loading a project whose lang is "CSharp", "Rust" or "Python" should set the matching enum value. An unrecognised lang string should leave Java. The Python branch should still emit the ".resx" warning when resx resources are present. Where existing generation tests exist, a round trip of a small Java project and a small C# project should produce byte-identical output to before, since the rename shouldn't affect generation. Cast handling for C# is the one place to watch, because those branches are the ones moving off D_LANG.